A car loaded from an old-format save has no spoiler stored. If I then open the garage and pick a spoiler from the end of the parts strip, it should appear on the car and be saved with the other parts. It probably fails today instead, which leaves these older cars unable to get a spoiler at all.

When a spoiler is put on the car, the AIRLERON branch in CustomCarUtils works out which dummy to attach it to. If a spoiler is already stored in carConfig.parts, it uses that part's defaultIdx when it is non-negative and its prefab index otherwise. When no spoiler is stored, though, it always builds "airleron_" + newPart.defaultIdx. For a spoiler near the end of the strip, defaultIdx is probably negative, so the name points at a dummy that does not exist. Find then returns null, and the next call, GetChildCount, throws. An old-format save reaches exactly this case, because it carries no spoiler.

The fix is to use the same rule for the new part that is already used for the stored one: defaultIdx if it is non-negative, else prefabIdx. That matches how the dummy was chosen when the car was built, so I am not adding a second lookup. The comment needs to say that the rule now also covers the new part. I am extending the existing old-format test rather than writing a new one. After loading, it should scroll the strip, tap a spoiler, and check that airleron_2(Clone) is active under PlayerCar/airleron_2 with no "[exception]" in the output. Then, after exiting, the saved config should read "3:0 5:1 11:2 20:4 6:5", with version 1000.